The LUID and TOKEN_PRIVILEGES structs go to Win32 when the update asks for a system restart, but their memory layout is only implied by C# defaults. The layout should be stated explicitly and match the Win32 layout exactly, so the native calls always get the right bytes.

Today LUID (an unsigned LowPart, then a signed HighPart) and TOKEN_PRIVILEGES (a PrivilegeCount, then one flattened LUID and attributes pair) carry no layout attributes. They probably go by reference to the token privilege calls made before a restart, when Globals.m_AskForSystemRestart is set. The runtime's default struct layout happens to fit today. Still, nothing in the declarations says that field order and packing are a contract with native code, even though the doc comment already warns to keep field order and widths unchanged.

I'll add StructLayout with LayoutKind.Sequential and Pack = 1 to both structs, which needs the InteropServices using. Every field is 4 bytes wide, so a tighter pack changes no offsets. It only rules out padding between fields. CharSet has no effect because neither struct holds strings. The P/Invoke declarations that take these structs still need a look to confirm they pass them by ref. A test should check that Marshal.SizeOf of each struct equals the sum of its field widths, and that Marshal.OffsetOf of each field follows the declared order with no gaps.